The offerwall cannot be used at all because its data provider is only a stub. Every member throws NotImplementedException, so asking for the offer count, loading data or fetching an offer crashes. The offerwall needs to read its list of offers, in the order they are tried, from a JSON text asset in the game's resources. A missing asset should give a clear error that names the path.

Today OfferwallDataProvider implements IOfferwallDataProvider with stubs. OffersCount has a getter and a setter that both throw, and GetOffer and LoadData(string v) throw too. Nothing about offers is ever loaded, so any caller fails as soon as it touches the provider. I want the provider to take an IUnityResourceProvider through its constructor, in the same way CurrencyStorage receives one. LoadData then loads a TextAsset from the given path and deserializes it with LitJson's JsonMapper into a List<OfferItemData>, which matches how the offerwall storage serializes its own data.

OffersCount should be read-only and come from the list, so I also drop the setter from the interface and rename the parameter to assetPath. Whatever builds this provider has to pass in the resource provider, and that still needs a look. Before LoadData runs, the list is empty, so the count is 0. If the asset is missing I throw an exception that names the path rather than fail later with a null reference. GetOffer with an index outside the list will throw from the list itself. Tests should check that the JSON order is kept, that the count is right, and that a missing asset raises the path-bearing error.